The static comparison method on ByteString is named CompareIgnoreCase, but it takes an ignoreCase flag and compares case-sensitively when the flag is false. The name misleads callers into thinking case is always ignored. It should be named for what it actually does.

Today the static method CompareIgnoreCase(first, second, ignoreCase) only folds case when ignoreCase is true. When the flag is true it builds an uppercased copy of second, and it treats a null second as its own case. When the flag is false it does a plain comparison. So the name describes just one of its two modes. A reader who sees CompareIgnoreCase(a, b, false) has to stop and check what it really does. I'm renaming it to Compare, which matches the flag-driven behavior and pairs naturally with the instance method CompareWith. I'm not splitting it into two methods with and without the flag, because every caller already passes ignoreCase through and the body is shared.

The comparison logic stays as it is; only the name changes. Inside this class, CompareWith and the prefix check that builds a truncated ByteString of otherLength bytes both need to call the new name. Other code that calls CompareIgnoreCase, including anything that binds to it by name through interop, probably needs a look. The MarshalAs U1 attribute on the flag stays, so the parameter marshaling does not change. Tests should confirm that Compare gives the same results as before for ignoreCase true and false, including a null second argument.